The bullet pool is tested in two separate places. A gameplay test builds its own one-bullet pool just to check that a shot with only one free bullet fires from the first spawn point. I want one bullet pool test that covers both the normal two-bullet shot and the one-free-bullet case. It should also say exactly which pool slots are in use.

Right now the gameplay test builds a pool with PoolSize of 1 and posts an OnSpawnBullets notification with two points. It then finds "Bullet(Clone)" by name and checks that its x is -1. The engine loop test builds a pool of 3, fires once, runs for 0.5 seconds and filters the active bullets. It checks there are two, that the first sits at x -1, and that its z has moved. The two tests repeat the same setup. Finding a bullet by name would also become unclear if more than one clone existed.

I'll drop the gameplay test and extend the three-slot test instead. I keep the notification in a variable so the same shot can be posted twice. After the first shot, the active flags of the Bullets array must be exactly true, true, false. That pins down which slots are used, not just how many. I also check that bullets[1] sits at x 1 and that bullets[0] has moved along z. Posting the shot again finds only one slot free. Then bullets[2] must be at x -1, the first point, which keeps the behaviour the removed test covered. I rename the test to describe both cases.